On the IEEE1888 settings page, reading the current values from the SmaJoint does not use the digest login the user already entered for saving, so reads on a password-protected device carry no credentials. Any unexpected failure during reading or saving is swallowed silently: the message box gives no hint of what went wrong. The service clients are also never released after use. Reads should use the cached login while it is still valid, just as saves do. Failures should show their message in the message box, and each client should be released when the operation ends. The other settings pages need the same behaviour.

Today the get method creates its FIAPServiceSoapClient inside the try block and runs a retry loop. If that loop fails, it shows "SmaJointにアクセスできません" and returns. Otherwise it pages through the query and never touches ClientCredentials, so the cached DigestUser and DigestPass on RsmainForm are never applied to reads. Both the set and get methods end with a bare catch that does nothing. Any exception outside the specific inner handlers leaves the message box showing whatever it said last. Neither method aborts its client, so the channel stays open until the garbage collector gets to it.

For reads I mirror what SetData does with the cache. After the retry loop and before paging starts, if RsmainForm.DigestTime is later than now, I set the HttpDigest user name and password and the impersonation level, then set DigestTime to now plus DigestSpan so the window slides with use. If the window has already run out, I attach nothing and the read behaves as it does now. I am not prompting for a password on reads. That would add UI to a path that has none, and the set path already owns the prompt. To release the client I move its declaration above the try as null and abort it in the outer finally behind a null check. Declaring it there means that the early return after a failed retry, the normal end and an exception all release it. The null check covers a failure before the client is built. I use Abort rather than Close because Close can itself throw on a faulted channel inside a finally.

In the set method the client is scoped more tightly, so I put a finally on the inner try around the call and abort there. It runs on the "パスワードを正しく入力してください" return as well. After that point only the already-received reply header is inspected, so releasing the client early does no harm. Both bare catches become catch (Exception ex), which writes ex.Message to textBox_Message_IEEE1888. The "設定完了" and "取得完了" texts stay as they are.

The same pattern belongs on the network, SMTP, mail and measure pages, whose get paths also build their client inside the try and send no credentials. A test should check four things. A read inside the digest window sends the cached credentials and extends DigestTime. A read after expiry sends none and leaves DigestTime alone. A thrown exception surfaces its message in the box. The client is aborted on every exit path, including the early access-failure return.